The shared Bravetec.Common.Core enums have been renamed to readable member names. Language.RU is now Russian, and Country.By, Ge and Pl are now Belarus, Georgia and Poland. This extension file still uses the old short names, so it no longer builds. It needs to compile against the updated library and keep the same behaviour.

The translation helper returns the source unchanged when it is empty or when App.DisplayLanguage is Language.RU, because call-time text is already Russian. The currency-suffix code switches on App.Country and maps By to "BYN", Ge to "GEL" and Pl to "zł". Those enum members no longer exist in the shared library. Here each reference becomes its new name: Russian, Belarus, Georgia and Poland. The logic stays as it is. I am not adding aliases or keeping the old names, because the view models are moving to the new names too. Examples are Language.English and Polish, Metro.Default and Any, and WallMaterial.AnyMaterial. One naming scheme across the app is cleaner.

I keep the odd indentation on the Georgia case so the change stays minimal. The risk is that the renamed members keep their underlying values. If stored settings hold numeric values, that probably still needs a check against the library. A test should pin down two things. With Russian display, the source comes back unchanged. Each country still yields its currency string: BYN, GEL and zł.